The battle HUD is barely covered by tests. Nothing checks that the energy and tech buttons say what is missing when a skill can't be afforded, that a full tech bar lets the player reform a chartlet and is then spent, or that clicking a unit opens the ally or enemy panel with its name, HP, skills and buffs. The test scene also lacks those panels and the skill tooltips. Today, clicking a unit on the grid doesn't even bring up its panel. Clicking a unit should open its panel, and these behaviours should be pinned by tests so they don't regress.

Today the grid cell click handler only looks at the mode: in Absorb mode, with a hero that can act, it makes that hero current. It tells nothing else that a unit was clicked. The ally and enemy info panels probably listen for an OrganismClick event on the EventManager, so with nobody raising it they never open. The test scene builder also has no MyInfo or EnemyInfo panel, no skill slots or buff row, and only the common mouse tip. Any test that clicks a unit and expects a panel has nothing to find.

The fix in the click handler is to queue an OrganismClick for the cell's Body before the mode logic runs. I guard it on Body being non-null, because an empty cell has no one to show. Queuing the event keeps the panels decoupled, since they already react to events. Having the grid call the panels directly would tie the map to the HUD. The mode logic after it stays as it is.

In the scene builder I add a small helper that builds a unit panel. It gets a "Skills" child with slots "0" and "1", because the tutorials look the slots up under that path. It also gets a "Buffs" row and a shared BuffInfo prefab. I create one panel for MyInfo and one for EnemyInfo under the fight panel's AllObject. I add the SkillShowCommon and SkillShowHero tooltips; the hero one gets an Energy text and a row of three collage icons. The boss's per-skill skillShows[0..9] objects are hidden at load, since they only appear one skill at a time.

For the tests, a Fighting helper starts at checkpoint 1 with the knight at 0,1. It starts the fight and clicks through the fight story's next button. A Note helper clicks a HUD button, runs the host for half a second and reads the note text. I read it early because the note only stays up 2 s, and "wait" would settle for longer than that; the gauges glow for ever.

The first test pins "能量不足！" on the energy button, since the knight's charge needs 30. It also pins "科技值不足！" on the tech button. Ending the turn with Over gives 25 tech for each of the three pieces left, so the counter reads 75/100. A second Over fills it, and the tech button then enters OpMode.Reform. Clicking 3,1 twice clears that item's Trigger and resets the counter to 0/100. The second test checks that clicking the knight shows MyInfo with Knight and 300/300 while EnemyInfo stays hidden. Clicking 7,1 then shows the Bandit archer at 80/80. The third hovers the two skill slots to read the Charge and Rally tooltips, including the energy cost of 30. It then moves the knight onto the chartlet at 4,1 and hovers the AttackUp buff it grants.